The panel test harness can open the tower and some earlier panels, but not the stage panels. There is no way to open the stage's ready-to-fight panel, an event stage's ready-to-fight panel, the wild boar stage list (with its bag tip), or the gem mine. Tests for jobs 8, 11, 12 and 13 therefore cannot run. Each of these panels should open through the host with its cells and parts in place, so that those jobs can be tested.

The Panels table lists each View the host can open, together with the hooks and child prefabs it needs. Today it has the shared entries such as CommonCell and the loader, then jumps to job 14, the tower. Jobs 8, 11, 12 and 13 have no entries. Opening "ReadyFight" or "CopyActiv_dig" finds nothing, so tests like the stage and gem mine ones cannot run. I'm adding one entry per panel, using the same initializer form as the other entries. ReadyFight needs the "Panel_ReadyFight.AfterEnter" hook. Its missionBtn part is a Cell_CopyMissionBtn with three stars. The event version needs both a before hook and an after hook; the before hook's name, BefofEnter, is spelled that way and I keep it exactly. The boar list has cellRes cells with stars and a starsBar, and the bag tip it opens. The gem mine has pref cells and a box made of an Image and an Animator.

Starting a fight sets GameInfo.isLoadFight, so the host reset needs to clear it. Otherwise it leaks into the next test. The tests should pin down three things for the gem mine: it sends initCopyActivity when it opens, it lays out 16 cells, and it shows the title and the "4/15" count. For the stage panel, the text should read "left 3" and the fight button should send goFight with cid 1011.